When an EPANET file is read back in, pumps and valves lose their places on the workspace. Each one is put midway between its two end nodes, even when the file has its own entry for it in [COORDINATES], as it does when we exported it with its bookend junctions. The midpoint lookup also matches nodes by number alone, so it can pick up the wrong point. Pumps and valves that have their own coordinate should come back exactly where they were. The transfer window's file choosing and tank handling should also be tidied while this code is open.

Today `AdjustPumps` and its valve counterpart give every pump and valve the elevation of its start node. They then call `NodeCoord` for the start and end nodes, and when both come back they set `XCoord`/`YCoord` to the average and raise `PumpCoordinatesSet` or `ValveCoordinatesSet`. `NodeCoord` scans `coord` and returns the first entry whose `Number` matches. It never looks at `Name`.

That causes two problems. The first is that a pump or valve we exported with its bookend junctions has its own line in [COORDINATES]. The import ignores that line and moves the item to the midpoint of the bookends, so a round trip shifts it. The second is that coordinates in EPANET belong to IDs. Matching on the number alone can return a point that belongs to a different item with the same number.

I am replacing `NodeCoord` with `NamedCoord(Name, Number)`, which matches both fields. `AdjustPumps` and the valve routine will look up the item's own `.Name` and `.Number`. When that lookup finds an entry, the item takes those X and Y values and the "coordinates set" flag goes up. When it finds nothing, the item's coordinates and flag are not touched here. Midpoint placement does not stay in these routines. The comment says the remaining items are placed between their end nodes when the junction list is made. I still need to confirm that this later step exists, or add it, and that it keys off `PumpCoordinatesSet`/`ValveCoordinatesSet`. Otherwise unplaced items would sit at their default position. I also need to search for any other caller of `NodeCoord` before it goes away.

I prefer this to keeping the midpoint as a fallback in the same routine. Doing it here would need the number-only node lookup, and that lookup is part of the problem. Leaving the fallback to the junction-list step lets it work from the final node positions. On edge cases: `NamedCoord` returns Nothing for a Nothing or empty name, so unnamed items never match an empty-named entry. It also skips Nothing slots in `coord`. Both loops still start at index 1, as before.

While I'm in this file I'm adding two small pieces. First, a pair of private enums for the tank fields the export reads. `TankType` 0 means an open reservoir, and `LiquidSurfaceType` 0 means the surface is given as an elevation. The export can then compare against names instead of bare zeros. Second, two helpers that configure and show the main window's `CMDialogOpen` and `CMDialogSave`. Each sets title, filter, `FilterIndex` 1, default extension, file name and an optional initial directory. The open dialog also demands an existing file, and the save dialog takes an overwrite prompt that defaults to True. Each returns the `DialogResult` shown against the given owner, and the caller reads the chosen name from the dialog afterwards. The existing dialog calls in the form should be moved onto these helpers.

A test should import a file in which a pump and a valve each have their own [COORDINATES] entry and check that they keep exactly those X/Y values. It should also import a pump and valve with no entry of their own and check that they end up between their end nodes after the junction list is built. Another case should have two entries sharing a number but with different names, and confirm that the named one is used. Finally, an export-then-import round trip with bookend junctions should leave pump positions unchanged.